The Shifter drone's combat numbers are hard-coded literals spread across several files. Examples are the 0.8 m height above the target and the fly speeds and timeouts. Tuning the fight means hunting down matching copies, and they can drift apart. The wanted outcome is that each value is set in one shared place.

In this file, the hold setup sets _holdMinY to the height of the target's position plus a literal 0.8f, or to float.MinValue when there is no target. The same 0.8 offset appears in another Shifter file, in the grenade-retreat point. Speeds such as 4.5f and timers such as 0.25f, 0.5f, 5f and 8f are repeated across the engage-stage code. Since each one is typed by hand, retuning the height in one spot silently leaves the others behind. I want all of these read from one shared tuning type, pulled in with a static using so the call sites stay short and readable.

In this file the only change is the hold floor. It now reads the shared height-above-eye value, and the no-target branch stays at float.MinValue. The 0.8 m text in the comment is still true as long as the shared value is 0.8. Some log strings still embed literals like 5f and 8f, so they probably need a look later. A test should check that the shared value equals 0.8 and that the no-target case still has no floor.